The print plugin's download code is hard to read. In the print flow, a variable named `relativePath` actually holds the absolute download folder. The storage-error handler checks for `RequestFailedException` and then casts it again to read the status. `DownloadPdf` names its parameter `FilePath`, in PascalCase, which is easy to mix up with the instance property of the same name. Please tidy these names and the handler so the code says what it does. Behaviour must not change at all: the same file paths, the same blob name, and the same `print_storage_failed` error text and 502 code.

At present the print flow creates a subdirectory under the assembly location. It then combines that location with `relativeDirPath` into a variable called `relativePath`, even though the result is a full directory path. The downloaded file path is built from that directory plus `Path.GetFileName(FilePath)`. In the catch block, `exception is RequestFailedException` is tested, and then the exception is cast a second time to read `Status` into `storageStatus`, which is used in the German error message. The static `DownloadPdf(string FilePath)` shadows the naming of the instance `FilePath` property. Inside a static method that is especially confusing, because the name looks like the property but is really the argument.

I'll rename `relativePath` to `downloadDirectory`, since it is neither relative nor a file. I'll use a type pattern, `is RequestFailedException storageFailure`, and read `storageFailure.Status` directly. That removes the redundant cast and the temporary variable. The message string stays character-for-character identical, and the code 502 and the inner exception stay the same. Switching to `catch (RequestFailedException)` as a separate clause was also possible. But the existing single catch with a bare `throw;` for everything else is already correct, and the smallest clear change is the pattern match. I'll rename the parameter to `filePath` and update both uses, `GetFileName` and `DownloadBlobToFileAsync`. Callers pass the argument positionally, probably, so nothing else needs updating. Named-argument calls using `FilePath:` would break, so I'll search for those.

The edge cases are unchanged. A folder part in the caller's path is still stripped, both for the local name and for the blob name. Non-storage exceptions still propagate untouched. A test should pin down that a `RequestFailedException` with a given status produces `print_storage_failed`, the same message containing that status, and 502. It should also check that the downloaded file lands in the bridge directory under the bare file name.